In the sales code, several boolean locals are just called `flag`, which says nothing about what they track. One records whether a phone took the activation lookup path. Others record whether a receipt has negative-quantity items or whether the returned exchange phone is still on it. Readers have to trace each use to learn its meaning. These should get descriptive names, with no change in behaviour.

In the linked phone inventory branch (case 2), a local `flag` starts false. It is set true right after the stock activation description is fetched with GetProductDescriptionStockActivation and `_activationSpecialInstructString` is cleared. Much later in the same case, it gates the extra GetProductDescriptionStockDiscount lookup, together with the `Sales.EsnExchangePriceReal` setting. That later check is far from where the value is set. A comment already has to explain "flag records that this path was taken", which shows the name carries no meaning by itself. Renaming it to `activationPathTaken` makes the condition read clearly. I also update the comment that mentions it by name so it stays accurate.

This is a pure rename. The initial value, where it is set and the condition it feeds all stay the same, so no logic moves. In the same pass I give the other vague `flag` locals in the cash register code meaningful names: `hasNegativeQuantity` and `returnPhoneOnReceipt`. I keep the scopes distinct so no names collide. A test should check that behaviour is unchanged. With real exchange pricing on, a phone added through the activation path still gets the discount-description handling. A phone added through the plain stock path does not.